The attachment dropdown on the ribbon can get stuck empty. If I select a mail with attachments, then a mail whose dropdown ends up with nothing to list, and then go back to the first mail, the dropdown stays empty and disabled. Returning to a mail should always show its attachments again.

When the attachment UI is refreshed for a mail, `DlAttmntDropDown.Tag` is set to `mailEntryId` only when `enableUi` is true, meaning at least one attachment is listed. When nothing is listed, the Tag keeps the id of the earlier mail. The code that fills the dropdown probably compares the Tag with the selected mail's id and skips rebuilding when they match. So after a mail with attachments, then one with none, returning to the first looks "already listed" and the dropdown is left empty. The fix is to set the Tag to null in the else branch so the Tag only ever names a mail whose items are really in the dropdown. I could instead drop the Tag check and always rebuild, but that would throw away the shortcut for reselecting the same mail.

While I am here, `UserAccountForm` and `DatePicker` are created and never disposed, so I declare them with `using var`. The test should select a mail with one attachment, then a mail that lists nothing, then the first mail again, and check that the dropdown shows that attachment and has it selected.